After the story has been seen, reopening Part 1 (or finishing the story) should take the player to the world 1 level selector. Instead it tries to load a scene named "Word 1 - Level Selector", which is not a scene in the build. The story's exit into the game is broken.

In History, two places send the player to the level selector. The first is Start, when the active scene is "Part 1" and idSave is not 0. The second is Game, which is probably invoked at the end of the story. Both call SceneManager.LoadScene with "Word 1 - Level Selector", a typo for "World". The build's selectors are named "World N - Level Selector", and the menu's Continue falls back to "World 1 - Level Selector". So loading by this name fails, and the player never gets past the story.

The fix is to correct the string in both calls. I could load by build index or pull the name into a shared constant. A plain string fix matches how the rest of the code names scenes and keeps the change small. Tests should pin two things: opening Part 1 with a nonzero save lands on "World 1 - Level Selector", and stepping through the story ends there too.